Two world-refresh problems show up when players are nearby. When a tile is set several times in one frame, or neighbouring tiles change together, the tile objects are not reliably refreshed once each, and a replaced tile can keep its object. When tiles that a wire network reaches decay in the same frames, a door that is still fed by a powered relay can lose its power. Each change should refresh exactly once, and wired power should survive decay. Tests that reproduce both cases are needed so neither problem comes back.

The existing test helpers build a world, but nothing attaches a view to it. Without a view the chunk system probably never creates tile objects, so these refresh problems cannot be reproduced. I want a small helper that places a view transform at the world centre (500, 500), adds it to `world.Chunks.Views`, and waits a frame, the way a player does on the server. Both new tests use it. Adding the view after the tiles are placed matters for the wiring case, because then the first refresh happens with the whole network already in place.

For the replacement case, I set (500, 500) twice in one frame and then set (500, 501). After one frame, the surviving tile and its neighbour must both have tile objects. After two more frames, the first, replaced tile must no longer report `TileObjectExists`. This pins down two things: a burst of sets is collapsed into one refresh that still covers every tile, and a tile that has been replaced does not keep an object.

For the wiring case I build a row of wirable tiles: levers S0, S1 and S2, with only S2 triggered, and a relay R. S2 powers R, R powers X and the door E, and S1 powers E and F. E and F use a decaying parameter set with `Decay` on. After two frames the door must have power through R. Twenty frames later, with E and F decaying in the same frames, it must still have power. The likely cause is that decay triggers a power recompute which clears power that arrives over another path. The test keeps the unpowered lever S1 on the door on purpose, so that a recompute that looks only at S1 fails.

On the server, the world sync handler needs matching hardening. For sync kinds 7 and 8 it should keep the ids the client sent, and use the connection id for every other kind. An id of 0 should fall back to the tile's own unit, and a missing `TileUnitSpawner` or an unresolved unit should skip the tile rather than throw. Runner leaderboard scoring should also require a `UserAuthDatum`. The tests do not cover those paths, so they still need a look by hand.